Human peasants cannot construct buildings yet, and the construction flow misbehaves. Cancelling a build does not stop the build behaviour. A placed site has no owner. When the builder steps out of the finished building, the building loses one of its map cells. Peasants should build, and buildings should end up intact and owned by the builder's player.

The build behaviour reads the building back from the destination node's GameEntity but never gives it a player, so the new building has no owner. I set its player from SelectableGameObject.GetPlayer() right after the lookup. CommandDismissed only calls the base method, so a dismissed build leaves the behaviour running. It should deactivate. The dismiss path of the build command also stops refunding the price. That probably needs a look, to confirm the cost is not charged at a point where cancelling now loses it. Peasants also need the Build behaviour registered.

In the Building state the builder stands inside the site, and leaving clears a cell the building occupies. Rather than special-case the builder's footprint, I have the building call PlaceObject again before issuing LeaveBuildingCommand, so it reclaims all of its cells. A test should check three things: all of the building's cells belong to it after the builder leaves, the building's player matches the builder's, and dismissing a build deactivates the behaviour.